When an entity in the designer has a ToString format, the generated ToString override is broken. Its opening and closing braces come out doubled, and field placeholders such as {Name} in the format are never turned into indexed arguments. The output code should compile and give the intended text, so that projects built from designer output work unchanged.

The code that emits ToString writes its braces and placeholders with patterns like "{0}{{", "{0}}}" and "{{{0}}}", as if XString.Values escaped braces the way string.Format does. The symptoms suggest it probably only substitutes {n} tokens and copies every other brace unchanged. That would explain doubled braces around the method body. It would also explain why the lookup string for a field becomes "{{Name}}" rather than "{Name}", so formatToString.Contains never matches. The placeholders then stay as names, addedFields stays empty, and the output is wrong. I'll check XString.Values to confirm this before relying on it.

The fix is to write the patterns the way XString.Values actually reads them: a single brace around the body, and "{{0}}" to build both the field token and its numeric replacement. I won't switch to string.Format, because the rest of the generator uses XString.Values throughout. Field names are identifiers, so an index placeholder already substituted can't later match another field's token. A test should generate a class with a format that mentions two fields and check three things: single braces in the emitted method, placeholders renumbered in field order, and that the output compiles.